The background writer loop and the XML serialization helper in the logging class are hard to read and review. One local name is misspelled (`streamWirter`). Others say nothing about their purpose: a flag called `e`, `INDEX`, `FileName` for a match object, `obj2`, and `propertys`. There are also needless namespace qualifiers, and `Count()` is used on a list. I want these tidied so the code reads cleanly for whoever fixes the logger next. Logging behaviour must stay exactly the same: what gets written, when files roll over, which old files are deleted, and when logging disables itself.

The writer thread in ThreadFunctionWriteToFileFromQueue works in passes. When it has no writer, it opens one in append mode with UTF-8. When it has one, it drains m_Queue into it, then flushes and closes it. After either step it checks whether the open writer's BaseStream.Length has reached m_MaxLengthFile and rolls over if so. It sleeps five seconds after a failure, spins until there is work, and exits when m_IsContinueThread is false and either the last pass failed or the queue is empty. The failure state lives in a Boolean named `e`. That name also reads like an exception variable, which is confusing next to several catch blocks.

Nothing here is functionally broken for this task. The problem is that the names hide the intent. `streamWirter` is a typo that gets copied into every new line that touches the writer. `e` really means "this pass failed", and the loop condition `!e && !m_Queue.IsEmpty` only makes sense once you know that. In the rollover cleanup, `INDEX` is the lowest index among the matched log files and `FileName` is the anonymous match record for the oldest file, not a string. In the serializer, `obj2` is the enumerable being walked and `propertys` is a misspelling. So I rename them to streamWriter, failed, lowestIndex, oldestFile, items and properties.

At the same time I drop redundant qualifiers. `System.Text.Encoding.UTF8` becomes `Encoding.UTF8`, and `System.Threading.Thread.MemoryBarrier()` in Dispose becomes `Thread.MemoryBarrier()`. The loop already calls `Thread.Sleep` unqualified, so the threading namespace is clearly imported. I still need to confirm that System.Text is imported at the top of the file, or the Encoding change won't compile. `lstFile.Count()` becomes the `Count` property. lstFile is a materialized List, so the value is the same and it skips the LINQ call. I leave the `System.IO.Directory.GetFiles` qualifier alone for now, since it isn't in the spots I'm touching.

I am deliberately keeping this a rename-only change rather than also reworking the loop's logic. The existing comments already describe some non-obvious behaviour. The retry counter `i` is reset on every pass. The rollover check only sees an open writer right after the pass that opened it. The cleanup deletes `m_Directory + oldestFile.Value`, while InitFile builds paths differently. Mixing behavioural changes into a cleanup would make both harder to review. Those points can be handled on their own, with their own tests. Every rename stays within its local scope: locals and a lambda-captured value. No field or public member changes, so no other file should need edits.

Edge cases are mainly about not changing meaning by accident. Every assignment to the old `e` must become `failed`, including the reset inside the dequeue loop and the set in the flush/close catch. Otherwise the sleep, and the drain-on-exit condition, behave differently. The `lowestIndex` lambda in `lstFile.First` must capture the renamed local. The `?.` on `streamWriter?.BaseStream.Length` and the final `streamWriter?.Close()` must stay null-conditional, because the writer is often reset to default before those points.

A test should pin down that behaviour is unchanged. Enqueue several entries and dispose, then check that the file holds them in order, in UTF-8, appended to existing content. Force a write or open failure and check that the logger disables itself. Serialize an object with a collection property and a class with public properties, and check that the ARRAY/ITEM structure and escaped values match what the current code produces. A build of the file confirms the Encoding import is in place.